The logger factory, like the library's other factories and wrappers, uses vague names: a catch-all `functionReturnValue` local in `MakeLogger`, and a `Dispose(bool n)` parameter that hides its meaning. The names should state their purpose, matching the usual .NET dispose pattern, with no change in behaviour.

`MakeLogger` builds a `NullLogger`, `ConsoleLogger` or `PipeLogger` from a `LoggerType`. It stores the chosen instance in `functionReturnValue` and returns it at the end. The protected `Dispose(bool n)` is empty, because the factory keeps no reference to the loggers it creates. Both names are hard to read. `n` is especially poor because readers familiar with the standard pattern expect `disposing`. I'm renaming the local to `result` and the parameter to `disposing`.

I'm leaving the switch with its single exit as it is rather than changing it to early returns. That way the default branch and the behaviour stay exactly as they are, and the change stays purely a rename. The port, phy and Cosem factories, the pipe and null loggers, and the serial wrapper get the same `Dispose(bool disposing)` rename so the code base reads consistently. Because parameter names of protected virtual methods can matter to overriders using named arguments, I still need to check for subclasses. Any tests on which logger type each `LoggerType` produces should keep passing.